The short constructors of Property, TextProperty and DateTimeProperty that take only a name and a value (or a name and a "now" flag) do not work. They build a temporary object and throw it away, so the returned instance holds no native property. Callers have to pass an empty Parameters set by hand to get a usable object. These overloads should yield a working property with empty parameters, just like the longer overloads do.

Today each two-argument constructor builds a second object inside a using block, with new Parameters() passed to the three-argument overload. It disposes that object straight away and returns. This instance's native pointer (m_pTextProperty, m_pDateTimeProperty, or Property's own) is never assigned. So anything that unwraps it, such as ContentLine or Params, sees nothing useful. The text and datetime versions also wrap this in a try/catch that calls base.Dispose(true) and rethrows. That catch adds nothing if the body just becomes a chained call. The plain fix is constructor chaining with : this(name, new Parameters(), value). Then the three-argument overload initialises this very instance, and the dance with the temporary object and the catch block goes away. Any failure then comes from the chained constructor, so whatever cleanup that overload does still applies.

In the tests I switch some callers that passed new Parameters() explicitly over to the short overloads: the X-NONE Property, the DTSTAMP DateTimeProperty, and the UID set on Event.Class, which becomes a TextProperty. A new DESCRIPTION TextProperty checks that Params is empty. It also checks that its content line ends with the value escaped, turning both the CRLF and the bare CR into \n. That only passes if the instance really owns its native object. The EventUID assertions should still read "event-1" through the short overload.